The controller for the predefined-line form loads, validates and saves data from code that can run off the UI thread. When it does, the form's controls are touched from the wrong thread. Loading, validating and saving need to run safely without cross-thread control access, so the form stays stable and its data is reliable.

Right now the load path calls CargarDatos(g_frm_P_PredefinidoLinea.P_Base_id) directly inside a try block. Its catches include ThreadAbortException, so this probably runs on a worker thread. The save path is the same: it calls ValidarDatos and then, only if TodoCorrecto is true, GrabarDatos_Final. All three almost certainly read or write the form's controls. From a background thread that is cross-thread access, and WinForms forbids it. The result is InvalidOperationException or unpredictable behaviour. I'll marshal each of the three calls onto the form's thread with g_frm_P_PredefinidoLinea.Invoke, using a Func<INTERNO_ValorDevuelto_Modelo>, and cast the result back. That keeps the returned model and the control flow exactly as they are.

Invoke is synchronous, so validation finishes before the TodoCorrecto check and saving finishes before mdl is used. BeginInvoke would break that ordering. I could move the whole method body onto the UI thread instead, but that gives up the background threading. Exceptions thrown inside an Invoke still come back to the caller, so the existing catches keep working. One thing to check: if one of these methods is ever reached while already on the UI thread, Invoke runs it inline, which is fine. A test should run load and save from a worker thread and confirm there is no cross-thread exception and that the model comes back intact.